MeasurementResults does not survive an XML round trip. When no whitespace follows the closing Labware or MeasurementData tag, ParseXml silently drops the next element. Calling GetXml twice on the same object also returns two documents glued together. Parsing should read every element, and each GetXml call should return exactly one document.

In ParseXml the loop calls reader.Read() at the top of every pass. The Labware and MeasurementData branches use ReadInnerXml, which already moves the reader past the end tag onto the next node. When that next node is whitespace, the extra Read is harmless. When the next element follows the end tag directly, the extra Read steps past it and that value is lost. I'll add a bPositioned flag that both ReadInnerXml branches set, so the next pass handles the current node without reading first. Turning on whitespace-ignoring reader settings would make every ReadInnerXml that is followed by another element land on that element and skip it every time, so that isn't a fix. GetXml reuses m_oXmlWriter and m_oContent, so a second call appends another document. I'll call Init() at the start of each call so every call gets a fresh writer and buffer. The constructor comment then needs to say GetXml throws only until MeasurementData is assigned.

The test should strip the whitespace after </Labware> and check that the plate name, device and label all come back. It should also check that two GetXml calls return the same string, and that this string parses back correctly.